When customer info is parsed, the list-processor block is read into a local called `mailer`, even though a separate mailer element is read just below. This makes the code misleading and easy to mix up. The local should be named for what it holds, with no change in behaviour.

The parsing code looks up customerInfo["listProcessor"] and stores the result in a variable named `mailer`. It then copies the name, street, lastLine and telephone child texts into the m_listProcessor* fields. A few lines later the real `customerInfo["mailer"]` element is read into `mailerInfo`. So a reader sees "mailer" for both blocks, and an edit meant for one could easily land in the other. The fix is a pure rename to `listProcessor`. It matches the element name and the fields it fills. I'm not restructuring or adding null checks on the child elements, because that would change behaviour, and the goal is readability only.

Nothing else depends on a local name, so no other code has to change for this rename. A similar cleanup in the APIConfiguration reader goes with it: `MyReader` becomes `stringReader` there. No new test is strictly needed. The existing tests that parse customer info should still fill the list-processor fields from listProcessor and the mailer fields from mailer, which shows the two were not swapped.